In GameUIController, the completion callback passed to the secondBar slide-out tween is wrapped in a redundant extra pair of parentheses. This makes the code harder to read and out of step with the surrounding tween calls. Tidy it up without changing behaviour.

When the first bar is brought back, the code kills any tweens on secondBar, plays the rope swing sound, and slides secondBar to an anchored X of -120 with an InBack ease after a 0.4 second delay. The OnComplete handler then walks m_SecondContent, hides secondBar and hides its CloseBtn. That lambda is written as ((() => { ... })), so one pair of parentheses wraps the lambda inside the call's own parentheses, and the closing line ends in "}));". The compiler accepts this, but it is noise and it makes the brackets hard to match by eye.

I'll drop the inner parentheses at the opening and the extra one at the close, and leave the lambda body as it is. Only the syntax changes. The tween, the delay and the callback's effects stay exactly the same, so no other code needs to change. A test, if any, only needs to confirm that the project still compiles and that secondBar still hides when its tween completes.